Date conversion depends on the machine's regional settings. A "dd/mm/yyyy" input like "29/12/2013" can fail or be misread on non-Romanian Windows, and the separators in the output can vary too. It should convert the same everywhere. The font-size measuring helper also leaks its drawing objects.

Today the conversion sets `dataRo = true` before anything is validated. It then runs `EsteOkData` and calls `DateTime.Parse(datatara)` with the current culture. On an en-US system "29/12/2013" throws, and "01/02/2013" quietly becomes January 2. `ToString(format)` also replaces "/" with the culture's own date separator. I'll parse with `ParseExact` against the documented "dd/MM/yyyy" shape and format with the invariant culture. I'm also dropping the early `dataRo = true`, because it marks the flag even when validation returns an error. Who reads `dataRo` still needs a look.

A test should check that "29/12/2013" and "01/02/2013" convert correctly under a foreign current culture, and that the slashes stay. Since "/" in an exact pattern is tied to the provider's separator, the test must confirm that ro-RO actually accepts the slash input. The font helper creates `gfx` and `b` and never frees them, so both get disposed before returning.